The design-editors code still calls the old `Vcl.SysUtils.Unit` and `Vcl.Classes.Unit` entry points. Related types are also split across namespaces. Once the unit layout is consolidated, these references no longer resolve. The property editors need to build and to keep deciding whether sub-properties are offered, exactly as they do now.

`TInterfaceProperty` decides whether to expose sub-properties in two steps. First it does its own checks on the referenced object. Its final step asks whether `FindRootDesigner(GetComponent(V))` supports `IDesigner`. It reaches `Supports` through `Vcl.SysUtils.Unit` and the root lookup through `Vcl.Classes.Unit`. Those helpers now live elsewhere. `Supports` is in `Vcl.Units.SysUtils`, and the root-designer lookup is `TPersistentHelper.GetRootDesigner`. `TComponentProperty` makes the same final check and has to move the same way, so both editors stay in step. I am also marking both classes `partial`, as `TIntegerProperty` is marked elsewhere, so their members can be spread across files.

Behaviour must not drift. A null reference, or one whose root has no designer, still has to return false. I should confirm that `GetRootDesigner` treats null the way `FindRootDesigner` did. A test should check that sub-properties appear only when the referenced component's root has a designer, and that no sub-properties appear for a null reference.